When a tax office's ward list contains two wards with the same name but different codes, the lookup returns null and the caller gets no wards at all. Same-named wards are normal in real data, so the full list should still come back.

The method first fills dicDMPhuongXaTheoCQTTmp, keyed by ward code with the name as value. It then loops over that dictionary and builds dicPhuongXaNhomTmp, keyed by ward name. That second dictionary is never stored or returned. Because it uses Add, a repeated name throws, and by the existing comment the method then returns null. So a dictionary nobody reads is throwing away a perfectly good result. The method returns dicDMPhuongXaTheoCQTTmp, which is keyed by code, and same-named wards never collide there.

Deleting the loop would be the cleanest fix, but I'm keeping the change small. Assigning through the indexer means a repeated name overwrites the entry instead of throwing, so the last ward with that name wins. ContainsKey or TryAdd would also work and would keep the first ward instead. Since nothing reads this dictionary, which one wins doesn't matter, and I'll update the comment to say so. A test should feed two wards that share a name but have different codes and check that the result is not null and contains both codes with their names.